The snow weather view has three rough edges. When it switches back to the weather panel, the weather and snow buttons stay enabled while the close and info buttons are disabled. If the snow feed fails partway through loading, its reader is never closed. The "last snow" label truncates the feed's age, so anything under a day shows "<0 jours" and 2 days 20 hours shows "<2 jours". The buttons should match, the reader should always close, and the label should round up.

The method that sets WidgetState to EWidgetState.WeatherPanel disables CloseButtonState and InfoButtonState but leaves WeatherButtonState and SnowButtonState unchanged. Whatever state they had before carries over, which is probably wrong for this panel, so I disable both alongside the others. In the feed loader, the XmlReader is created, passed to SyndicationFeed.Load, and then closed with a separate Close call. If Load throws, the catch path skips that Close. The catch already treats this as a failed load, but it leaves the reader open. Wrapping the reader in a using block closes it in both cases. The feed is already fully read before the first item is taken, so scoping the reader to the Load call is enough.

SnowDepthLast48h is built from diff.Days, which truncates. Casting Math.Ceiling of diff.TotalDays to int gives whole days rounded up, so under 24 hours reads "<1 jours" and 2 days 20 hours reads "<3 jours". I'll update the comment to match and keep the note that this is the age of the feed date, not a measured depth. Edge cases are an exact whole number of days, which stays unchanged under Ceiling, and a zero or negative diff from a future-dated feed, which would give "<0" or a negative number. Tests should cover the sub-day, fractional and exact-day cases, and that the weather and snow buttons are disabled once WeatherPanel is set.